The storage layer names its tables ("schema_versions", "studies", "projects", "settings") as string literals in several places. The database setup code creates and updates tables by those strings and matches schema-version rows against them. The migrator repeats the same names and hard-codes each table's latest version number twice. A typo or a version bump made in one place but not another would quietly break creation or migration. I want each table name and latest version defined once and used everywhere, so these places cannot drift apart. The study-loading loops should also use a clearer variable name.

Right now `CreateDatabase` calls `dalMigrator.CreateAsync` four times with literal names, creating "schema_versions" first because the other tables write their version rows into it. The update path reads `schema_versions` rows and switches on the table name. Its cases are the literals "studies", "projects" and "settings", which fill `studiesVersion`, `projectsVersion` and `settingsVersion`. If a version is missing it throws, for example "'settings' schema version not stored in database!". Otherwise it calls `UpdateAsync` with the same literals. The migrator registers each table with a `TableName` and a `LatestVersion`. Each create action also inserts a row into `schema_versions` with the table name and a version number, written again by hand. A comment there warns that if this inserted value does not match `LatestVersion`, the next `UpdateAsync` either rejects the table or re-runs migrations. That duplication is the real risk, and the spelled-out names in this file are part of it.

I plan to add one shared holder of constants for the table names and latest versions, and use it both here and in the migrator. The alternative would be to read names back from the migrator's registered info. But the switch in the update path needs compile-time constants for its `case` labels, so the names have to be `const string`. That points to a small static class of constants rather than a lookup. In the same file I am renaming the loop variable `p` to `study` in the two study-loading loops. It reads better and does not change behaviour.

I am leaving the SQL text alone. The SELECT against `studies` and the INSERT into `schema_versions` still spell the table names inside the query strings. Building SQL from constants would be a larger change, and I am not sure it is worth it. The exception messages also keep their quoted literal names. The constant values must stay exactly "schema_versions", "studies", "projects" and "settings", and the versions must stay at their current numbers. Existing databases store those strings in `schema_versions`, so any change would make the switch fall into `default` and then throw as "not stored". In the migrator, `TableName`, `LatestVersion` and each create action's inserted `@table_name`/`@schema_version` need to switch to the same constants, including the settings create action.

A test should create a fresh database and then run the update path. It should check that every table's stored version equals its latest version and that no migration is re-run. It should also open a database that already exists at current versions and confirm the switch still matches all three tables without hitting the missing-version exceptions.